The design view's background grid is wrong in two ways. When zooming out, the grid spacing jumps by ever larger powers of ten, so it overshoots and ends up much coarser than it should be. Also, the vertical start of the grid is snapped using the horizontal edge's sign, so when the view's left and bottom edges have opposite signs, the horizontal grid lines start at the wrong row. Grid spacing should step evenly, and both axes should snap consistently in every view.

In the spacing loop, gridWidthWD is multiplied by Math.Pow(10, i) while i increments each pass, so successive steps scale by 10, then 100, then 1000. The growth compounds, so once more than one step is needed the width can jump well past actualGridSpacing instead of settling near it. The intent is plainly a constant step per iteration. I'll multiply by densityFactor, which I believe is the step the surrounding code already uses for grid density, though I need to confirm it is in scope and greater than one, or the loop never ends. The counter i is still incremented; I'll check whether anything reads it afterwards.

The second problem appears three times in the grid setup, once per view. startGridV rounds bottom / gridWidthWD away from zero using Math.Sign(left), which looks copied from the startGridH line. When bottom and left share a sign the result happens to be right. When they differ, the half-step offset points the wrong way, so gridBottom can land a full cell away from where it should, and the vertical grid would be shifted or start off-screen. Using Math.Sign(bottom) makes the vertical snap mirror the horizontal one. The same fix goes into the view that uses the Z coordinate for bottom and the one that uses Y, so the views agree.

Tests should check that, for a range of zoom levels, the chosen width is the first densityFactor multiple at or above actualGridSpacing. They should also check that with left positive and bottom negative, and the reverse, gridStartPt's vertical component is bottom snapped to the nearest grid multiple, in each view.